When the local player dies, the death camera is supposed to pull back and rise at the same time. Today it only moves in one of those directions, so the death view looks wrong. The camera should end 4 units back and 4 units up over 2 seconds.

In DeadEffect I start two LeanTween.moveLocal calls on the same gameObject, both computed from the current localPosition. One targets 4 units back along forward, the other 4 units up. Both drive the same local position, so they compete rather than add. Whichever tween writes last each frame wins. The camera ends up either only back or only up, never both. Running them one after the other does not help, because each one starts from where the last one finished.

The simplest fix is a single moveLocal whose target is the sum of both offsets. It keeps the same 2 s duration and the same easeOutQuad easing. The while loop after it, which drifts right and looks above the target, stays as it is. That loop probably also writes the position, which deserves a look, but it is not what I am fixing. A test should check that after 2 s the local position is offset by both the back and the up components.